Collision checks for units, shots, and line-of-sight read the map overlay texture back from the GPU on every check, possibly every frame. That is slow and couples game logic to graphics calls. Overlay lookups should stay correct and stop going through the GPU.

Right now fCollisionWithMap calls mapOverlay.GetData with a rectangle under the unit each time it runs with the unit inside the map. The bounds check before it keeps that rectangle inside the map. The shot collision code and the line-of-sight walk do the same, sampling one pixel per step. Each of those calls is a texture readback. Since the overlay never changes after loading, I'd rather read it once into a Color array on the map and copy rectangles out of that. The copy goes row by row, matching GetData's layout, so the index comparison stays the same. For example, index 69 for row 2, column 5 of a 32-wide unit still lines up.

A shared helper on the map keeps all three callers alike. It does no clamping, so callers still have to keep the rectangle in bounds. Tests that painted the overlay through SetData now need to write into the cached array instead, or they won't affect collisions. A test should check that painting white under a unit causes a collision and that leaving the map still counts as one.